The coin-shop test that checks the no-internet panel is hard to read. It loops over two failure names and then branches on each one: sometimes it opens a disposable, sometimes it passes null to the using statement, sometimes it calls ServeNothing. The test should state its two cases plainly, a closed server and a 500 error, and keep the same assertions for both.

Today the test loops over the strings "closed" and "500 Internal Server Error". For each one it writes `using (failure == "closed" ? null : Play.Serve(failure))`, and inside that block it checks again for "closed" so it can call `Play.ServeNothing()`. The closed case is handled through a sentinel string and a null disposable, so a reader has to work out which setup runs when. The assertions inside are the right ones. After clicking ButtonShopCoin and waiting 0.1, PanelNoInternet appears and PanelShopCoin does not. Clicking ButtonResetPanel then clears PanelNoInternet.

I'll move those four steps into a local function and call it twice. The first call comes after `Play.ServeNothing()`. The second comes inside a `using (Play.Serve("500 Internal Server Error"))` block. Order matters here. The closed case still runs first, just as the loop did. ServeNothing's effect stays active when Serve is set up after it, which also matches the old code, because the loop's first pass called ServeNothing and that state carried into the second pass. I still need to look at whether ServeNothing needs its own disposal anywhere, but the old code never disposed it either. The behaviour under test does not change.